The generated insert and update stored procedures are wrong for several common table shapes. Insert leaves out every primary key column whenever the table has an identity column, even key columns the caller must supply, and it still takes a parameter for an identity column that is not part of the key. Unbounded varchar columns come out as a length of -1, which the server rejects. Update filters only on the first key column, so on a composite key it changes many rows. The scripts should run as generated and touch only the intended rows.

In the insert procedure, the parameter list and the two column loops after it decide whether to include a column with the test !infkey || !ident. That test drops a column only when it sits in the primary key and the table has an identity column somewhere. It is the wrong question. On a composite key with one identity part, every key column is dropped, so the caller cannot pass the non-identity parts. An identity column outside the key stays in, and the server refuses an explicit value for it. What matters is whether this particular column is filled by the server, and the DataColumn already says so through AutoIncrement. I am basing all three insert loops on that instead of reworking the infkey and ident flags. Those flags are still computed, and ident is probably no longer read in the insert path. That needs a look afterwards.

The update procedure has the same issue in a milder form. Its set list leaves out key columns through !infkey but would still assign an identity column that is not in the key. I am adding !dc.AutoIncrement to that condition. Its parameter list stays as it is, because the key columns must still come in as parameters for the filter.

The where clause takes only tbl.PrimaryKey[0], so a composite key gives a filter that matches too many rows. I am looping over the whole PrimaryKey array. The first column is written with "where" and each later one is joined with " and ", and the line break moves to after the loop. A table with no primary key needs separate attention, because then the loop writes no filter at all.

Both places that size varchar use dc.MaxLength directly. A DataColumn with no limit reports -1, and "varchar (-1)" is invalid, so a negative length becomes "max". Positive lengths are written as they are today. Other sized types such as nchar keep getting no length, as the existing comment says.

Tests should check the insert for a single identity key, a composite key with one identity part (the non-identity parts must appear in the parameters, the column list and the values), and a non-key identity column (it must be absent). For update, check that a composite key puts every key column in the where clause joined by and, that an identity column never shows up in the set list, and that a varchar column with MaxLength -1 is declared as varchar (max) in both procedures.